In the map editor's faction panel, a spawn point whose name contains an unbalanced curly brace, or a favourite design whose descriptor contains one, breaks the list. Drawing that entry throws a FormatException. Users should be able to name spawn points and designs freely. The lists should show the text exactly as typed, braces included, and the editor should not fail because of a stray brace.

Right now the spawn point list passes each `instanceSpawnPoint.Name` through `string.Format` with an empty argument array before handing it to `MapEditorGuiCommon.ObjectForSelection`. The favourites list does the same to `favouriteDesign.GetDescriptor()`. With no arguments, the format call does nothing useful. If the text has a lone `{` or `}`, or a placeholder like `{0}`, it throws a FormatException. Doubled braces such as `{{` are collapsed, so even text that parses gets quietly changed. Both strings are user-controlled, so either list can break just because of a name.

One option is to escape the braces before formatting, or to wrap the call in a try/catch. Both keep a pointless formatting step in place. The simplest fix is to pass the name and the descriptor straight to `ObjectForSelection`. This also makes the label match what the user typed. The tooltips already use `Description` and `FullDescription` unformatted, so the labels will line up with them. Selection toggling against `_selectedSpawnPoint` and `_selectedFavourite` stays as it is.

I should probably check whether other editors in the project use the same `string.Format(x, Array.Empty<object>())` pattern on user text. I also need to confirm that `ObjectForSelection` does no formatting of its own. A test should create a spawn point named with a lone `{` and a favourite whose descriptor contains `}` or `{0}`. It should check that the lists render without throwing and show those exact strings. It should also check that a name containing `{{` is displayed with both braces.